The SOAP envelope builder always gives its SAML assertion a validity window of exactly five minutes after the moment it is created. Callers cannot change this, even when a longer or shorter window is needed, for example because of clock drift against the receiving service or because the envelope is sent some time after it is built. The caller should be able to choose how many minutes the assertion stays valid.

Right now SoapEnvelope builds the saml2:Conditions element with NotBefore set to now and NotOnOrAfter set to now.AddMinutes(5). The five is fixed in the code, and the comment above the Conditions line states it too. Because the window is not exposed anywhere, a caller has no way to change it. I want the caller to pass the number of minutes in. I'll add an int assertionValidTime parameter after password and before the out parameters, and use it in place of the literal five. I'm making it a required parameter instead of an optional one with a default of five. The out parameters come after it, so an optional parameter would be awkward in that spot, and a required one also makes every caller decide the window on purpose. I'll update the inline comment so it no longer says five minutes, and describe the new parameter in the XML doc.

The exported wrapper that calls SoapEnvelope needs to pass the new value through. It probably receives assertionValidTime from its own signature, but that still needs a look. Any other callers will break at compile time, which is how I'll find them. I'm not validating the value here. A zero or negative number would produce a NotOnOrAfter at or before NotBefore, so I need to decide whether the callers should guard against that. A test should build an envelope with a value that is not five and check that NotOnOrAfter is exactly that many minutes after NotBefore.